The SULAMAKANAL insert no longer builds against the current shared Kent.Common library. It imports Kent.Common as a static class, and it asks VtDorlezaId for an ID mode name that no longer exists. Canal records need to be saved again, with an ID and code allocated the same way as in the other services.

The file pulls in Kent.Common through "using static", which treats it as a static class. The other callers now import it as a namespace. They also pass KentIdIslemTuru.IdArttirKeyArttir to VtIslem.VtDorlezaId, where this file still uses KentIdIslemTuru.ArttirVeOku. So Kent.Common is probably a namespace now, and the old enum member is probably gone. The fix is to change the import to a plain "using Kent.Common;" and switch the mode to IdArttirKeyArttir, matching the SULAMAISTURU and EMLAKMUSTEREKLER callers. A local alias would only hide the mismatch.

The rest of the call stays as it is: ID 0, KODU as the key column, and the audit columns. The nearby comment says the stored ID and code are read back afterwards. That matters because the new mode's name suggests it may also advance the key, so the saved KODU could differ from the requested one. A test should insert into an empty table and into a populated one, then check the returned ID and the returned KODU, including a request whose code is already taken.